Table storage settings can't be configured today. The manager loads application settings from an XML file when one is present, or falls back to the app config, and it calls a table storage step. That step does nothing, so the table names are always the built-in defaults. I want the table names to be overridable from an XML settings file placed next to the application, in the same format style as the existing application settings file. Deployments need different table names without a rebuild. When no such file exists, the built-in names should keep working unchanged.

The constructor reads ApplicationSettings.xml through ReadApplicationSettingFile when the file exists, or falls back to GetAppConfigFileSettings, and then calls GetTableStorageSettings. GetTableStorageSettings has an empty body, so TableSettings is never touched. The reader is already generic in one respect: it takes the root element tag and walks the direct children of that root. It is tied to application settings only because it calls this.AppSettings.SetValue directly. It also wraps load and parse failures so the constructor still completes.

I would rather not copy the reader into a second method for table settings. Instead I'll have it take an Action<string, string> for the setter. The application settings call passes AppSettings.SetValue and the table call passes TableSettings.SetValue. This keeps one copy of the parsing and error handling, and it keeps the existing behaviour the same. Unknown names are ignored, a repeated name keeps its last value, and a wrong root yields nothing. The comment that hardcodes "applicationSettings" as the root name should now refer to xmlElementTag. I'll add a TableStorageSettingsFileName constant, "TableStorageSettings.xml", with root tag "tableStorageSettings". I'll only read it when File.Exists is true, so with no file the built-in table names stay. I'm assuming TableStorageSettings already has a SetValue(string, string) method. That needs a check, and the element names it accepts decide what the XML must contain.

Tests should cover these cases. With no table file, the defaults stay. A valid file overrides the names it lists and leaves the others alone. A file with the wrong root changes nothing. A malformed file is caught and the constructor still finishes. Application settings loading must behave exactly as it did before.